Expanding a collapsed account in the financial management grid does not work: showing the rows under the selected account fails instead of revealing them. Expanding should reliably show every account under the selected one, matching how collapsing hides them, so the cash flow can be drilled into.

When a row is expanded, the code finds the row whose formatted ContaContabil equals Linha and takes its length as Tam. It then filters every grid row by comparing `Substring(0, Tam + 1)` of its code with Linha plus a dot. Any row whose code is shorter than Tam + 1 characters makes Substring throw. The selected row itself is such a row, and so is any higher-level or shorter sibling code. So the filter fails before any child row is made visible.

I will test the prefix with `StartsWith(Linha + ".")`. This is the same prefix check, so it still selects only the descendants of Linha, not codes that merely share leading digits. Short codes just fail the test instead of throwing. The collapse path is moving to the same `StartsWith(ContaContabil & ".")` rule, so expanding and collapsing stay symmetric. The string overload uses the current culture, which is probably harmless for digit-and-dot codes. A test should collapse and then expand a synthetic account with two levels beneath it. It should check that the children and grandchildren become visible with no exception, and that rows of another account tree stay as they were.